The editor's setup code builds the dropdown list of biome files in a local variable named `a`. The name says nothing about what it holds, which makes this part of the editor harder to read. It should get a descriptive name, and the editor's behaviour should not change.

In `EditorController`'s setup, the code builds `filePath` from `Application.dataPath`, `worldDataPath` and "Biomes/". It then walks `FE.editor.GetFiles(filePath)`, skips any entry whose extension is ".meta", wraps each remaining file name in a `TMP_Dropdown.OptionData`, and hands the list to `fileSelect.AddOptions`. All of that is sound. The only problem is that the list is called `a`, so a reader has to trace the loop to learn what it is. I'm renaming it to `options`, which matches what `AddOptions` takes and what the list is. The same kind of cleanup is being done elsewhere, where single-letter locals like `C` and `N` become `chunkPositions` and `noiseGen`.

The variable is local and used in three places: its declaration, the `Add` inside the loop, and the `AddOptions` call. Renaming all three keeps the code compiling, and nothing outside the method can see the name. The .meta filter, the option text and the order stay the same. No new test is needed. A quick check that the dropdown still lists the same non-meta biome files is enough.